The SharePoint sync routine that downloads instructional text files and library Word documents uses local names that say nothing about their purpose. The total count of instructional text items is called `squareSum`, though nothing is squared or summed. The progress reports for the two phases are told apart only by trailing digits (`LobjReportProgress1`, `IbProgressValue1`). This makes the progress-reporting code hard to follow and easy to mix up. I want these locals to have descriptive names that match the existing `LobjReportProgressForLibrary`. Behaviour, progress values and label text must stay exactly the same.

The method runs in two phases. The first walks `LobjInstructionalTextListItems` and downloads matching instructional files. It computes a percentage as `LiInstrFileNameCount / squareSum * 100` and fills a `ReportProgress` object named `LobjReportProgress1` with the processing, status and file-name labels. It reports through the background worker only when `UpdateInstructionalFiles` returns a message, and it creates a fresh `LobjReportProgress1` after each matching file. After the loop, the same variable is reset and reused to report files deleted by `DeleteOldFilesFromFolder`. The second phase loops over `LobjDocuments`. It computes `IbProgressValue1` from `CurrLibraryCount / TotalDocuments` and reports it with `LobjReportProgressForLibrary` and with an inline `ReportProgress` holding the details line.

The trouble is purely one of reading. `squareSum` is just `(float)LobjInstructionalTextListItems.Count`, the total number of instructional items, and its name suggests some arithmetic that never happens. `LobjReportProgress1` sits next to `LobjReportProgress`, which is used separately to report the no-files case, and the suffix "1" does not say which phase it belongs to. `IbProgressValue1` sits next to `IbProgressValue` in the same way. Someone editing either loop can easily grab the wrong one, and the two names differ by a single character.

I'll rename them to follow the pattern the method already uses for the library phase. `squareSum` becomes `TotalInstructionFiles`, `LobjReportProgress1` becomes `LobjReportProgressForInstructions`, and `IbProgressValue1` becomes `IbProgressValueForLibrary`. An alternative would be to pull each phase into its own method so scoping separates the variables. That is a larger change that moves code around and mixes structure with naming, so a rename keeps the edit small and reviewable. I leave `LobjReportProgress`, `IbProgressValue` and `LobjReportProgress11` as they are. Renaming those touches code outside these two loops, and it can be a separate step.

Every use of each variable has to change together. For the instructions object, that covers the declaration, the three label assignments, the details assignment, the report call, the per-iteration reset, the reset after the loop, and the deleted-files report. For the library value, that covers its declaration, its assignment, and both report calls inside the document loop. I also need to confirm the new names don't clash with any other local or field in the method. `LobjReportProgressForLibrary` already exists, and nothing else should use the `ForInstructions` suffix. The types stay as they are. `TotalInstructionFiles` remains a float, so the division stays floating-point, `Convert.ToInt32` keeps rounding the same way, and the "Processing: {0} of {1}" label formats the total exactly as before.

The inline comments describe quirks in this loop. The denominator counts every list item while the numerator counts only matches, and progress is reported only when a message comes back. This task does not change any of that. If those behaviours are to change, that belongs in its own change, where the difference in output can be judged on its own terms rather than hidden inside a rename.

Since nothing observable should change, a test should pin the current output and show it survives the rename. With ten instructional items of which four match, and each update returning a message, the reported percentages and labels should be the same before and after, ending at "Processing: 4 of 10". The deleted-files report should still carry the last instructions progress value. The library reports should carry the same percentages computed from `CurrLibraryCount` and `TotalDocuments`. A clean build is the other check, because any missed occurrence will fail to compile.